When a new work item starts, the agent routes it to the start event of the latest active process version, but the work item keeps its old process id. Tracking and ATWorkItem.ProcessId therefore point at the wrong version. Separately, duplicate detection for a timer event checks the wrong place, so timer handling is unreliable.

At the start of a work item, the code already swaps CurrentEventId over to the latest active version's start event. It does not touch workItem.CurrentProcessId, though, so that still names the version the item was requested under. Everything downstream that keys on the process id still uses the stale value: the tracking definitions looked up for the item and the ProcessId written to ATWorkItem. My fix is to read ProcessID from ATEventDefinition for the new event id, right after the event id is replaced, and assign it to CurrentProcessId. Looking the process id up from the chosen event keeps the two values consistent, and I don't have to repeat the version-selection query. A test should run a new item through to Stop and check that ATWorkItem.ProcessID and the tracking messages come from the newer version.

For timer events, the guard that adds only one record currently counts rows in ATTimer by workItemId, ProcessId and EventId. Because the process id can now change, matching on it is fragile. I want the count to come from ATWorkItemReference instead, with WorkItemId equal to the item and PendEventId equal to the event. That is probably where a pending timer is actually recorded. The code still binds a process id parameter, and I need to check that an unused @processId parameter does no harm. I also need to check that timer creation really writes PendEventId.